The account-creation page model no longer compiles against the current Core libraries. Some enum members it uses appear to have been renamed: the OAuth2 login result codes, the protocol type passed when resolving a message service provider, and the session types used to turn IMAP and SMTP connection-check errors into messages. A using directive points at a namespace that is probably gone, and the short `Dependency.` prefix resolves to the wrong place. The page model should build again and keep its current behaviour: OAuth2 sign-up, account registration, and the IMAP/SMTP connection checks.

Today the page model reaches the container through `Dependency.DependencyManager.Instance.Container` everywhere: in the default constructor, in `AuthenticateByOAuth2`, in `RegisterAccountByOAuth2`, and in both connection checks. Since this class lives in `BelriVo.Core.UI.Models`, the short name `Dependency` probably binds to `BelriVo.Core.UI.Dependency` before it reaches the Core one. That would explain why the lookup fails. I'll write out `BelriVo.Core.Dependency.DependencyManager` in full at every call site. I prefer that to a using alias, because the sibling models already import `BelriVo.Core.UI.Dependency`, and an alias would hide which container is meant. The `BelriVo.Core.UI.Exceptions` import also goes. Several other models drop it too, so it is probably unused or the namespace no longer exists.

The enum references have to follow the Core names now in use. In `AuthenticateByOAuth2`, the success test used to accept `Done` and `DoneWithoutShowingCompletionPage`. Both become `OAuth2ResponseCode.Success`, so the two comparisons end up identical and only one code means success. Before I settle on that, I still need to check whether `OAuth2ResponseCode` keeps a separate "done without completion page" value. If it does, it has to stay in the check. Otherwise a real success would show the user the common failure message while still returning the client and response. The comment above the condition will also need updating so it no longer talks about two Done codes.

In `RegisterAccountByOAuth2`, the resolver call becomes `Resolve(domain, ProtocolType.IMAP)` instead of `ProtocolType.MessageServiceProvider`. This account is built from an OAuth2 refresh token and a mail address, and the rest of the page checks IMAP and SMTP connectivity, so IMAP looks like the right fit. I should still confirm that the resolver treats it the way the old value was treated. In the connection checks, `SessionType.Imap` becomes `RECEIVE_CHECK_CONNECTION` and `SessionType.Smtp` becomes `SEND_CHECK_CONNECTION`. These are passed to `GetErrorMessage`, so the wording the user sees for a failed check may depend on them. The catch-all behaviour stays as it is: any exception, including cancellation, is turned into a message and is not rethrown.

Two signatures change shape. The tuple returned by `AuthenticateByOAuth2` loses its `oAuthErrorMessage` element name. `RegisterAccountByOAuth2` renames its elements from `registerSuccess, errorMessage` to `IsSuccess, Message`. Element names are only compile-time sugar, but any caller or override that reads `.registerSuccess`, `.errorMessage` or `.oAuthErrorMessage` will stop compiling. Both methods are `public virtual`, so I need to search the view models and any test doubles that override them and update them to match.

Other models need the same kind of update and are handled alongside this one. They include the mail composer's address and folder enums, the folder-list model's `FolderType.UserMade` and delete-result values, and the archived `ProtocolType`. This file only needs its own references made consistent.

For tests, I'd mock `IOAuth2Client.LoginAsync` and assert two things. A `Success` result gives a null error message, and any other code gives the common-failure text while still returning the client and response. A registration test should check that the resolver receives `ProtocolType.IMAP` along with the refresh token. For the IMAP and SMTP checks, forcing the client factory to throw should produce a message from the exception service's `GetErrorMessage` with the new session types, and nothing should propagate out.